The test that sets up a startup kit writes its eight drum WAV files with NAudio's writer directly, duplicating setup found elsewhere in the tests. The test suite should create these fixture files through one common way, so that kit setup is written once and stays consistent across tests.

Right now StartTests builds a kit folder and, for tracks 1 through 8, opens a WaveFileWriter at 44100 Hz, 16-bit mono and writes 441 samples of the short value 8000. AudioTests does almost the same with 4410 float samples at 0.5. Each test thus carries its own NAudio setup and its own using NAudio.Wave. I'm moving both onto a shared helper, ClassesTests.WriteWav, which takes the path, sample rate, channel count and sample count. Once StartTests calls it, the NAudio import here is unused and goes. The loop body shrinks to a single statement, so its braces go too.

The helper writes its own sample values, probably not 8000, so the files will differ a little. The start test most likely only needs eight valid, short, loadable WAVs, but that still needs checking. The test should keep confirming that the window starts with this kit and the given settings.